Cancelling a configuration fetch is unreliable. If a user cancels right after starting a fetch, the cancel is often silently ignored and the fetch runs to completion. If the cancel lands just as a fetch is finishing, it can throw out of the cancel call instead of doing nothing. Cancelling should always take effect once a fetch has started. Cancelling at the moment a fetch completes should be harmless, so the UI can offer cancel without surprises.

Today `FetchConfiguration` sets `m_IsFetching = true` and hands the work to `Task.Run`. The `CancellationTokenSource` is only created inside the background method, at the top of its try block. That leaves a window where `m_IsFetching` is already true but `m_CancelTokenSource` is still null. `CancelFetchConfiguration` checks for null and quietly does nothing in that window, so an early cancel is lost.

At the other end, the background method disposes the source and sets the field to null after its catch blocks. `CancelFetchConfiguration` reads the same field without any coordination. A cancel racing with that cleanup can call `Cancel` on an already disposed source, or read the field just before it is nulled.

I will create the source in `FetchConfiguration`, right after setting `m_IsFetching` and before starting the task. That way it exists whenever a cancel can see that a fetch is running. `GetConfiguration` then just uses the token of that already-created source. For the teardown I'll add a private lock object. The check-and-cancel goes under it, and so do the dispose-and-null. That makes the two mutually exclusive: a cancel either runs before disposal or sees null and skips. I'd rather use a lock than copy the field into a local before cancelling, because a local copy would still allow `Cancel` on a disposed instance.

`m_IsFetching` is still cleared after the lock, which is fine because the null check covers that gap. I probably also want to check that nothing else reads or replaces `m_CancelTokenSource` outside these paths. Tests should pin two things. First, a cancel issued immediately after `FetchConfiguration` actually cancels the fetch. Second, hammering cancel while a fetch completes never throws.